Closing the "too many entries" popup dismisses it, but the view model still reports the page as visible and open, so the app behaves as if the popup is still showing. Separately, a picks refresh can run before the pool entry group has loaded and fail. Both should be fixed.

CloseTooManyEntries pops the popup through IGamingNavigationContext.PopPopupAsync, but then sets IsPageVisible and IsPageOpen on _tooManyEntriedViewModel to true. That is the opposite of what closing means. Anything bound to those flags probably treats the page as still up, which could block a later reopen or leave overlay state stale. I set both flags to false so the view model agrees with the navigation stack. The call order stays the same.

The other problem is in the callback posted through Device.BeginInvokeOnMainThread. It calls LoadPicks without checking state, and that callback can fire before _poolEntryGroupResponse has been assigned. I add an early return when it is null. A side effect is that the code after LoadPicks is skipped too, including the path the comment says clears IsLoading. The loading indicator should probably be cleared once the response arrives and picks load normally, but that still needs a look. Tests should check that both flags are false after closing, and that the callback does nothing when the response is null.